The elevator ride doesn't work in the race. Its speed is read from a state type that the game no longer uses. It grabs its gimmick when the state is set up, before the racer has reached any ride. When the ride finishes, it calls the old audio manager and hands the racer and the ride figure to states that no longer exist. The elevator should play through and then send the racer back to running.

Today ElevatorState takes its speed from the MoveElevator config. In Init it casts _args.Gimmick to ElevatorGimmick, but at that point the racer hasn't reached a ride, so the gimmick is probably missing or wrong. On completion it stops the loop sound through AudioManager, sets the DashPlayer to MoveRun and the ElevatorPlayer to MoveIdle. The rest of the game now uses Elevator as the ride state, SoundManager for sound, and Normal for running. StateScene.SetCharacterState treats Normal as "run on from the next field". BaseGimmick.SetCharacterState marks the ride complete on MoveSpecialIdle.

DrillState is getting the same rework, so I'm following it. Speed will come from CharacterStateType.Elevator. The cast moves to OnStart, because BaseGimmick.Action sets the racer's own ride copy just before entering the state. I'll leave Init in place as a plain base call. Completion will stop the loop sound through SoundManager, put the dash player back to Normal and the elevator figure to MoveSpecialIdle. Bind probably still needs a look: it may subscribe to view events that outlive the state, the way the drill now filters with IsCurrentType. A test should check three things after the ride ends: the racer is back running on the next field, the ride copy reports completed, and the gimmick in OnStart is the racer's copy.